The shared helper routines and globals this screen uses, such as XDtoC and the GLO* settings, are now in the ZipCodes namespace and are no longer under AppFunctions. MasterInfoRTF still imports and qualifies them through AppFunctions, so it is out of step with the rest of the application and probably fails to compile. It should resolve these helpers from ZipCodes and keep producing the same entry-date and last-update text.

MasterInfoRTF builds an RTF summary of a master record. It writes the entry date by passing the _fedate field through AppFunctions.Functions.XDtoC. The _fdt field holds a date stamp in its first eight characters and the time from the ninth onward. For the last update, the code converts that stamp with SToD, formats it with the same XDtoC call, and appends " at " and the time part. The file starts with a using AppFunctions directive and fully qualifies both XDtoC calls through AppFunctions.Functions. The neighbouring files, CamMasRecord, the disbursement info code and EarmarkWindow, are switching every AppFunctions.Functions reference to ZipCodes.Functions. Leaving this file on the old name would probably break the build once AppFunctions no longer exists.

I will keep this as a straight rename. I swap the using directive for ZipCodes and change the two XDtoC qualifiers. The argument expressions, the SubStr offsets, the field symbols and the surrounding RTF text all stay exactly as they are. I could drop the explicit qualification and rely on the using directive alone. I won't, because the other files keep the fully qualified form and that form avoids any ambiguity with XSharp's own functions.

I still need to search the rest of the project for leftover AppFunctions references. A test should check that the generated text for a known record is identical before and after, including the date format XDtoC produces.